The debugger's expression evaluator misbehaves in several related ways. Cancelling an evaluation does not reliably stop it: assigning a value ignores the caller's cancellation token, a stale token can linger after an evaluation finishes, and a cancellation raised while formatting a DebuggerDisplay value gets swallowed. Method overloads are picked on parameter count alone, so the wrong overload can be called. Array indexing fails when the index is not exactly an int. Evaluations should respect cancellation, call the right overload and accept any integral index.

Both EvaluateExpression-style entry points have a finally block that resets cancellationToken to default. The method has a parameter with that same name, so the reset writes to the local parameter and never clears the field. SetExpressionValue also never copies its token into the field, so everything it evaluates runs with whatever token was left behind. I will qualify the field with this in both finally blocks and store the incoming token at the top of SetExpressionValue. The sibling evaluators have the same mistakes and need the same fix.

When it comes to overloads, the signature comparison checks only that the two parameter arrays have the same length and then returns true. I will zip the arrays through IsParameterTypeCompatible and require every pair to match. That makes the order of the type list matter. The list built for method invocation starts empty, while the list it is compared against probably has the invocation target in the first slot. So I will seed it with valueType, and I still need to confirm that position zero really is the instance slot. A test should include two overloads with the same arity but different parameter types and check that the right one is chosen.

The DebuggerDisplay evaluation sits inside a bare catch. That hides cancellation, so the evaluator keeps formatting after the user has given up. I will rethrow OperationCanceledException ahead of the catch-all and leave other failures swallowed as they are now. Separately, the array index is unboxed with a hard (int) cast, which throws for a boxed short, byte or long. Convert.ToInt32 handles all of these, though a long that is too large will still throw and fall into the existing catch. Tests should cover a long index and cancellation during a DebuggerDisplay evaluation.